In WingsSettings, the stored graphics level is kept in a field called `type`, and the change-handler's parameter has the same name and shadows it. Readers can't easily tell that the value is a graphics-detail level, and the shadowing is confusing. Please give the field and parameter clear, distinct names. Wing material behaviour must stay exactly as it is.

Right now WingsSettings keeps an int field `type`. WingsSettings_OnChangeGraphicsDetails takes a parameter also named `type` and copies it across with `this.type = type` before setting `change`. Update then reads `type` to decide what to do. At 2 the low renderer gets WingsMaterial. At 0 or 1 it gets defaultMaterial, and in both cases only while `change` is set and changeLowMaterials is not null. `type` says nothing about what it holds. Sharing the name with the parameter means a dropped `this.` would quietly assign the parameter to itself and lose the update.

I'll rename the field to `graphicsDetails`, which matches GetGraphicsDetails on the settings controller, and name the parameter `level` so the two can't be confused. This is a pure rename. The comparisons against 2, 0 and 1 stay the same, and so does the deferred apply through `change`. Other references to the old field in this class probably need updating too, so I'll search the class for any remaining `type` uses. Since the field is private, callers elsewhere shouldn't be affected. A test should check that after raising the event with 2 and then 0, the low renderer ends up with WingsMaterial and then defaultMaterial, just as before.